The server "Settings" node in the MMC console shows only access control. Configuration export/import exists but can only be reached by digging into the node's tag. Several server settings have no place in this node at all: KSN and private KPSN configuration, trace logging, the log folder, proxy, and backup storage limits. Backup limits currently sit on the Backup pane instead. Applying the Settings node saves only access control. The Settings node should offer all of these in one pane, load them together, and save every one of them to the server on Apply.

Right now the Settings node gets an `AccessControlViewModel` as its pane. Its `Tag` holds the shared loader targets followed by `accessControl` and `exportImport`. The load callback runs `loader.Load` over `sharedTargets` and then the Active Directory loader. The save callback only calls `_activeDirectoryLoader.Save(accessControl)`. So the node shows and persists one thing, and anything else attached to it is reachable only by position in the tag. The tests show this plainly: they cast `Tag` to `object[]` and take `.Last()` to get the `ConfigurationExportImportViewModel`. That breaks as soon as anything else is appended. Backup storage limits are handled elsewhere, in the Backup pane, which builds its own `BackupConfigurationViewModel` with its own load and save.

The root cause is that the Settings pane has no model that stands for "all server settings". I want a composite `SettingsPaneViewModel<IRenviliaDeploymentInformation>` that takes access control, logging, log folder, backup configuration, export/import, KSN, profile centralization and proxy as named properties. The view binds to that, and tests reach each part through a typed property instead of a tag index. I could keep pushing objects into the tag and leave the pane as access control, since the code already leans that way. But that keeps the positional casting and still gives the user nothing to edit. Named properties are clearer.

For loading and saving, I gather the subset-backed parts (logging, log folder, backup, KSN, proxy) into one `targets` array next to `sharedTargets`. Load runs `loader.Load` over it, and save runs `loader.Save(targets)` before the Active Directory save. `Tag` still gets `targets` plus `accessControl`, in case other code reads it. Export/import no longer goes in there, because tests and callers now reach it through the pane. The Backup pane drops its configuration view model and passes `Actions.DoNothing` for load and save, so the limits live in only one place. The KSN view model needs an agreement dialog, a folder input requester, a message-box notifier, the help presenter and the resource provider. That calls for a new `GetString_KsnSettings_AgreementText` resource accessor.

There are edge cases in the KSN flow. When the cloud type switches to private KPSN with nothing loaded, validation should report that the KPSN configuration is incorrect. Loading from a folder that has the other private files but lacks `ksncli_private.dat` should show a message box that names the full missing path, and the status should stay "not configured". Once the file exists, a second load should mark the status "configured" and make validation pass. Apply should then store both the cloud type and the file bytes in `IKsnCloudSettingsSubset4`. The log folder is chosen through the folder input dialog, so the dialog's value has to reach `ILogFolderSubset`.

The existing tests need to move to the new shape. I will add a small `Settings(console, server)` helper for the export/import tests. The profile access-control test should read `AccessControlViewModel` off the composite pane. Whether the profile Settings node is built by the same setup path as the server one still needs a look, since that test casts it to the same type. The backup-limits test should open the server Settings node, edit `Backup`, and use `RunningConsole.Await(node.LoadCommand, node.Refresh)` to show that reloading restores the saved value.

New tests should pin down two things. First, the private KSN scenario end to end: the validation message, the missing-file message text, both status strings, and the saved subset contents. Second, that enabling logging with `TraceLevel.Verbose` and browsing to `D:\Logs` lands in `ITraceSettingsSubset` and `ILogFolderSubset` after Apply. That proves the save callback now covers more than access control.